When the player dies while falling fast, the new life can begin still carrying that downward speed. The player then drops or sinks from the spawn point instead of standing on the ground at the start. Respawning should always leave the player standing still on the surface above the start, however they died.

The respawn path resets HP to InitialHP and calls Stop(), then looks up the chunk to place the player in. Stop() probably clears horizontal movement, but the vertical velocity from the fall survives. If the player died at MaxFallingSpeed, the first frames after respawn apply that speed. Collisions near the player are only gathered every 17 frames, so whether the player ends up on the ground depends on timing. The fix is to set VelocityY to 0 next to Stop() in the respawn. I keep this local to respawn rather than changing Stop() itself, because Stop() may be used elsewhere where keeping vertical motion is intended.

The test extends the existing respawn scenario. It puts planks on columns 0 to 2 so the start has no water that would sink the player anyway, and calls UpdateCollisions on chunk 0 so the planks count. It walks the player far along the surface, sets VelocityY to the cap, sets HP to 0 and runs one frame. After waiting, it asserts the player stands one tile above GetHeightAt. It repeats this at five staggered offsets so the 17-frame collision cycle can't hide the bug.